The test comments across the scene test classes begin with short labels such as "P11:", "P14:" or "V15:". These labels mean nothing to anyone reading the tests now. They point to a numbering that no one can look up, and several tests share the same prefix with no visible reason. Each comment should stand on its own as a plain sentence about what the test checks, with the label gone. The wording after the label should stay as it is. This makes the suite easier to read, and the comments will no longer rely on an outside reference that readers do not have.

Each [Fact] or [Theory] in these test classes carries a comment. The comment describes the behaviour the test pins, for example that the drain hides the bars under 80/60/40/20, or that suma refills only up to 100. In GhostItemTests every comment opens with a tag from P11 to P16. MenuSaveTests uses P18 to P24. PlayerUiTests and WorldTests use V-prefixed numbers. Several tests share a tag, so the tag groups tests by something, but a reader of the tests cannot see what that is.

The trouble is that a tag like "P12:" adds a token the reader has to ignore or go and look for, and there is nothing to find. The sentence after the tag already says everything that matters. So the tag is noise, and it looks like a link to a document when it is not one. I want to remove the tags and keep each description word for word.

I considered whether to replace the tags with something more useful, such as section names or regions grouping the tests. Grouping is already done by the class split (ghost and items, menu and save, player UI, world) and by the test method names, such as GhostInZoneArmsButtonAndDrainsTimer or TapSwitchesMapView. Inventing a new grouping scheme would just swap one unexplained label for another. The smallest change is best here: strip the tag, change no test logic, rename no method, and touch no assertion.

There is one small detail, which is capitalisation. Once the tag is gone, the remaining text becomes the start of a sentence, so I capitalise the first word when it is ordinary English. Examples are "The timed loaders", "A tap on the button", "Each frame" and "Below maximumHitPoints". When the sentence starts with an identifier I leave its case alone, because changing it would misname the code element. That applies to "activar fades desapare in", "timeghost caps aumentar", "suma refills", "PickUpItem plays clips", "linternaPickup shows message" and "mensaje shows on entry". Identifiers that already start with a capital, like SubtractHealth, ChangeLanguage or NEW GAME, stay as they are. The Spanish-named fields and messages in the text are real identifiers from the game code, so none of them get translated or reworded.

The same cleanup has to run through every test file that uses these tags. That means GhostItemTests here, and also PlayerUiTests, MenuSaveTests and WorldTests, plus any further test files with the same P or V prefixes. I will search the test project for comment lines that begin with a letter, digits and a colon, so none are missed. I also need to check that no code or script depends on those tags, for example a tool that maps tests to the labels. That probably does not exist, but I should confirm it before removing them.

No new test is needed, because behaviour does not change. What matters is that the test suite builds and every existing test still passes unchanged, which shows that only comments changed. After the edit, a search for the old prefix pattern in the test comments should return nothing.